The UI test helper's Click only works on buttons that sit on the tab page already showing. The config dialog tests now drive the real dialog opened from the main window and press buttons on many tab pages. Clicking any button should work, whichever tab it is on.

Today Click fetches the named field. If it is a ToolStripItem, Click calls PerformClick on it. Otherwise it casts the field to Button and calls PerformClick. Button.PerformClick does nothing unless the button can be selected, so a button on a hidden TabPage is never clicked. The old config test worked around this by setting the tab itself in ShowTab. The new tests open ConfigForm through the main window and press buttons across many groups, so every test would have to know each button's tab. I would rather have Click handle it once.

The fix is to walk up from the button's Parent. For each TabPage on the way, I make it the SelectedTab of its owning TabControl, then pump messages before clicking. Walking all the way up covers nested tab controls. I assume a TabPage's parent is always a TabControl. ToolStrip items keep their current path. A test should press a button on a tab that is not the default and check that its command shows in the status line.